In the free-flight checkpoint mission test, the first-checkpoint assertion looks up its object by the bare name "Checkpoint1". Every other lookup in that test uses the "HomeCheckpoints/" path. The assertion should use the same qualified path, so it checks the home course's checkpoint without ambiguity. The stray blank line at the top of the class should also go.

The checkpoint test accepts the mission at home and checks that the info panel reads "Checkpoint Left" and "0/3". It then asserts that the first checkpoint is shown and the second is inactive. The second check uses Find("HomeCheckpoints/Checkpoint2"). The first calls Shown("Checkpoint1") with no parent. If other courses also have a Checkpoint1 object, which seems likely, a bare-name lookup could match the wrong one. The assertion would then pass or fail for reasons that have nothing to do with the home course. It also reads inconsistently next to the FlyThrough call, which uses the fully qualified paths.

The fix is to pass "HomeCheckpoints/Checkpoint1" to Shown. I'm not changing the Shown or Find helpers, because the test only needs to say which object it means. I should confirm that Shown accepts a slash path the way Find does. I'm also removing the empty line after the class's opening brace, which is purely cosmetic. After this, the assertion pins down the home course's first checkpoint being visible while its second stays inactive.